A TemplatePointDictionary cannot be rebuilt from serialized data. Binary-style deserialization of the dictionary fails, or drops to a plain base instance, because the type has no way to take serialized state. Restoring it from serialized data should work and give back the derived type, so saved or transferred point sets survive a round trip.

TemplatePointDictionary has a public parameterless constructor and one that takes the initial points. It offers nothing that accepts a SerializationInfo and StreamingContext. It derives from a dictionary-like base that probably supports ISerializable, and the deserializer calls that special constructor on the concrete runtime type. Without it on the derived class, deserialization throws because it cannot find a matching constructor. So I need to add that constructor and have it forward straight to the base's (info, context) overload, which already restores the entries.

I'll make it protected, the usual pattern, so normal callers don't see it and the serializer can still reach it through reflection. I don't need custom state, because the type seems to add no serialized fields of its own. If it does, those would need GetObjectData handling, and that still needs a look. The file now needs a using for System.Runtime.Serialization. A test should serialize a populated dictionary, deserialize it, and check that the result is a TemplatePointDictionary with the same keys and values. An empty dictionary is worth checking too.